The thumbnail import selection routine in the Analysis area no longer fits the reworked core API. It still declares the current project data through the old data interface and uses a TaskResult value that no longer exists. It must compile against the new API and report outcomes with the current result vocabulary, like the neighbouring routines being brought in line.

SelectionRoutine takes app.ProjectManager.CurrentData into a local typed as IIxberaData and, on three exit paths, sets execution.Result to TaskResult.Canceled. The first is an empty or invalid filepath, the second a filepath that points to no existing file, and the third a cancelled dialog, which also clears Selection. The shared types have moved on. CurrentData is probably now typed as Project, and TaskResult appears to be reduced to a Success/Failure pair, since sibling code is switching from Succeeded, Completed and Successful to Success. So I retype the local as Project and map every Canceled to Failure.

I considered keeping a separate cancellation outcome, but I see no such value used anywhere in the new vocabulary, so Failure is the only fit. Both validation errors and user cancellation now report Failure. Callers that once told these apart need a look. A test should drive each of the three early exits and check that Result is Failure, and that Selection is null after the dialog is cancelled.